The Azure OpenAI chat client no longer builds. It is written against a newer preview of the Azure.AI.OpenAI SDK than the 1.0.0-beta.6 package our feed serves. That version lacks the typed request message classes, the deployment name on the options, image content items and the streaming update type the client uses. Without it, Azure-backed chat, including RAG-augmented answers, is unavailable. The client should compile against beta.6 and keep streaming answers token by token, keep system, assistant and RAG prompts in the history, and honour cancellation. Attached pictures may be left out, because beta.6 only supports text chat messages.

The client builds one long-lived `ChatCompletionsOptions` that holds the conversation. It seeds that history with a system message, adds a RAG system prompt when segments come back, and appends each assistant reply when a stream finishes. For each request it also builds a second options object that carries only the current user message, and it streams that. All of this uses the later preview API: `DeploymentName` set on the options, `ChatRequestSystemMessage` and `ChatRequestAssistantMessage`, a `ChatRequestUserMessage` made from a text item plus `ChatMessageImageContentItem`s opened from picture files, and `GetChatCompletionsStreaming` returning updates with a `ContentUpdate` string.

The package we can restore is 1.0.0-beta.6, so none of those types or members resolve. In that version a chat message is a single `ChatMessage(ChatRole, string)`. The options have no deployment property; the deployment or model name is an argument to `GetChatCompletionsStreamingAsync(name, options, cancellationToken)`. That call returns a response whose value exposes `GetChoicesStreaming`. Each choice then yields partial `ChatMessage`s through `GetMessageStreaming`, and the text fragment is in `Content`.

Moving the package up to a newer preview would be the other route, and the existing code points that way. But it is not what the feed serves, so I am adapting the client to beta.6. I remove the `DeploymentName` initialisers from both options objects and pass `ModelName` into the streaming call instead. The system, RAG and assistant entries become `ChatMessage` values with `ChatRole.System` and `ChatRole.Assistant`. The streaming loop becomes two nested `await foreach` loops: choices first, then message fragments. Each fragment's `Content`, or an empty string if it is null, still goes into `sb` and `content.AddItem` exactly as today. Passing `cancellationToken` to the call and to both enumerations means stopping a reply interrupts both the request and the reading of the stream.

The user message is the part that loses something. Beta.6 has no multi-part content, so I send `new ChatMessage(ChatRole.User, prompt)`. Attached pictures are dropped without an error, and I will leave a comment saying so. A side effect is that picture files are no longer opened with `File.OpenRead` at all. The `MimeTypesMap` call goes away too, so any using directive left only for it probably needs removing. If the options ever request more than one choice, the nested loops would run the choices' fragments together. With the defaults I expect a single choice, but that is worth keeping in mind.

The rest of the flow stays as it is: the timing entries in `dict`, the RAG timing, error tracking through `customEvent.TrackError`, and the `FinishedCallback` run on the UI thread. Other code still needs a look. Any place that builds the `OpenAIClient` for this class, or uses the old message types, must match beta.6 as well. The same goes for other IGPTClient implementations that share the package.

A test with a fake or recorded stream should pin several things down. The concatenated fragments should equal the final `result` and the text passed to the finished callback. `ModelName` should reach the streaming call. The history should end up with a System entry, an optional RAG System entry, the User entry and an Assistant entry, in that order and with those roles. A prompt that comes with picture files should still produce a text-only request without throwing. Cancelling partway through should stop the enumeration.